In cricket combat, the pause before a counter-attack resolves is timed from the wrong animation clip, the secondary counter clip instead of the plain counter clip. The hit therefore lands out of step with the animation. The pause should follow the plain counter animation's "act0" event. The defender's tip refresh after a durability hit should also say explicitly that it is not an opponent tip.

In the counter branch, the sequence currently appends an interval of `attacker.GetEventTime(ECricketAnim.Anti1, "act0")` before the recursive counter callback runs. `ECricketAnim` has `Def`, `Anti1` and `Die` but no plain counter member, so the code reaches for `Anti1` and picks up that clip's timing. I add an `Anti` member next to `Anti1` and wait on its "act0" event. One thing to check: placing `Anti` ahead of `Anti1` shifts the numeric values of `Anti1` and `Die`. Anything that stores or maps those values as integers needs a look. The animation data probably also has to provide an `Anti` clip with an "act0" event, or `GetEventTime` will not find one.

For the tip, `MouseTipDisplayer.Refresh` gains an optional `isCombatWith` flag that no tip reads yet. At the durability-hit call I pass `isCombatWith: false` by name. That keeps `reposition` at its default of true, so the refresh behaves as before. A test should pin down that the counter wait equals the `Anti` clip's "act0" time.